The document repository treats document type 7 specially: one row per DocumentTypeValue, overwritten in place. It identifies that type only by the bare literal 7, repeated in several places. Readers can't tell which document kind this is without looking it up, and the number could drift out of step with the shared enumerations. The special handling should name the driver's licence type through the project's existing document-type enumeration, and behaviour must stay exactly the same.

Today the save method checks whether the incoming Document has DocumentTypeId == 7. If so, it looks up an existing row with type 7 and the same DocumentTypeValue. When it finds one, it reuses that row's Id so the Id > 0 branch updates it instead of creating a duplicate. The Update call chooses between the tracked docs and the argument, again testing the type against 7. The second method queries for type 7 whatever type the argument carries. So there are four occurrences of the magic number, and nothing ties them to "driver licence". The same cleanup is happening elsewhere: workflow rule 22 and transaction type 8 are being replaced with GlobalEnums members. So I'll do the same here with (int)GlobalEnums.DocumentType.DriverLicense in every spot.

Replacing the literal everywhere matters. If I missed one, the outer condition and the query, or the Update selector, could disagree. The cast to int keeps the EF predicate translatable, since DocumentTypeId is compared as an integer. I am not changing the odd behaviour where the second method ignores the argument's type. That is a separate question. I still need to confirm that DriverLicense really has the value 7 in GlobalEnums. If not, this silently changes which rows get deduplicated. A test should save two driver-licence documents with the same DocumentTypeValue and assert only one row remains and it is updated. A non-7 type should still create a new row.